ItemSelectionForm still calls the shared `ExtControls.DBIO` helpers by their old names. It passes `DBIO.Connection` by reference and calls `CheckUnique` and `SelectRows`. The data layer now names its shared connection and these helpers differently, and the other forms that use it are moving to those names. This form has to follow, or the build breaks on it. The form's behaviour must not change:

- the left and right grids load from the same queries;
- saved selections are restored;
- newly added records appear in the grids;
- duplicate names are still flagged while typing and blocked on save.

The form touches the data layer in a handful of places. The constructor hands `ref ExtControls.DBIO.Connection` to `AttachState` along with `FormStateId`. The two grid fillers call `SelectRows` with the connection, a table string and two `true` flags, and add one row per returned `PropertyBag`. `loadLeftSelections` and `loadRightSelections` call `SelectIds`. The two add handlers open a child dialog and then call `GetLastId` and `GetFieldValue` to put the new record into the grid. The name check runs through `CheckUnique`: with `ValidationMode.OnSave` in the OK path, and with `ValidationMode.Interactive` in `nameBox_TextChanged`.

The need comes from the shared `DBIO` surface. Its connection field and several helpers now go by new names. The companion forms are being switched the same way:
- `Connection` becomes `MainConnection`.
- `CheckUnique` becomes `ValidateTextInputWithPrompt`.
- `SelectRows` becomes `ReadRecords`.
- Elsewhere, `InsertRow` and `UpdateRow` take new names too.

`SelectIds`, `GetLastId` and `GetFieldValue` keep their names. So here I only swap the connection reference in every call and rename the two helpers this form uses. The other calls stay as they are.

I considered a thin local wrapper or alias in the form that keeps the old names. That would hide the inconsistency instead of removing it. It would also leave this form as the only place still speaking the old vocabulary while every sibling form uses the new one. A mechanical rename at each call site keeps the form in line with the others and keeps each call readable against the `DBIO` class.

What must not drift is the arguments. Every call keeps the same argument list in the same order:
- the same `StringTable.GetString` keys;
- `m_lngRecordId` as the id to exclude;
- `string.Empty` and `false` for the trailing options;
- the same `true, true` flags on the grid reads.

I leave the string table entries unread and untouched, since they are only being passed through. The validation modes matter most. The save path must keep `ValidationMode.OnSave`, and the `TextChanged` path must keep `ValidationMode.Interactive`. Swapping them would either block typing or let duplicates through on save.

One edge case is the `ref` passing. `AttachState`, `SelectIds`, `GetLastId`, `GetFieldValue` and the record reader all take the connection by `ref`. That only compiles if `MainConnection` is a field or otherwise ref-able, not a plain property, so I still need to check its declaration. I also want to confirm that `ValidateTextInputWithPrompt` returns `bool` as `CheckUnique` did. The OK handler short-circuits on it with `if (!...) return;`. The same applies to `ReadRecords` returning `PropertyBag[]`, because the `foreach` depends on that shape. Any remaining use of the old names in files I have not yet touched has to be found the same way before the old members disappear.

For testing, a clean build is the first check. The form should then behave exactly as before:
- both grids fill, with the leading placeholder row;
- saved selections for a record are re-checked;
- adding a record through `EditRecordForm` or `NameValueForm` puts it at the bottom with its name, tinted when the id is negative;
- typing a name that already exists marks the box;
- saving with that name stops before `CheckContent` runs.